The login screen hardcodes its nickname and password length caps (24 and 128) instead of taking them from the shared account rules the server uses. If the rules change, the client and server will silently disagree about what a valid nickname or password is. The UI limits should follow the shared protocol definitions.

Today the login window builds its nickname field with a literal max length of 24 and its password field with 128, passed straight into UiKit.Field. Those numbers are meant to mirror the account validation on the other side, but nothing ties them together. Other hangar screens are being moved off inline numbers too, such as 400 credits per gold, 25 XP per gold, the barracks and demount prices, and the camo days, and they now read from Prices and Outfit. I want the login form to do the same. Here the values come from AccountRules in TankBattles.Shared.Protocol, so I need that using directive.

I'm not re-checking length in Submit. The field cap just keeps typing from running past the limit. The server probably still validates, and that needs a look. I only need to confirm that AccountRules.NicknameMax and PasswordMax hold the values the server actually enforces. A test should pin down that the two fields' maxLength equals those constants.